Ad-mediation tracking events, and tracking events elsewhere in the game, are sent with event names typed inline as string literals at each call site. A typo in any one of them quietly creates a new analytics event instead of counting toward the intended one, and nothing checks it at build time. Saved-data keys such as the retention-day and Facebook user-id keys have the same problem. We want every event name and save key to come from one shared, compile-checked place. The names actually sent and stored must stay exactly as they are now, so dashboards and existing saves keep working.

Right now every ad callback in ISMediation calls SingletonPersistentAutoCreate<TrackingManager>.Instance.SendEvent with a hand-typed literal. The banner callbacks send "clicked_banner" and "loaded_banner". The interstitial callbacks send "clicked_interstitial", "loaded_interstitial", "impression_interstitial" and "closed_interstitial". The rewarded-video callbacks send "clicked_rewarded_video", "impression_rewarded_video", "closed_rewarded_video", "video_reward_received" and "loaded_rewarded_video". RewardedVideoAvailabilityChanged sends "video_reward_availability" with the availability flag as its parameter. The menus, popups, FBManager, LifeInfo and ResultMenu do the same thing with their own literals. MainMenu and FBManager also pass raw strings like "RETENTION_DAY" and "FBUID" to OfflineData.

The trouble is that these names are analytics and persistence contracts, but nothing ties them together. If someone mistypes an event name, the build still passes and the dashboard gets a new event. If someone mistypes a save key in only one of MainMenu's four RETENTION_DAY uses, the retention-day logic quietly breaks. I also can't easily see the full set of events the game emits.

My fix is to route every call through named constants: an events definition for tracking names and a save-string holder for OfflineData keys. Each literal at a call site is replaced by its constant. I'm choosing plain string constants over an enum because SendEvent already takes a string, and some callers pass a second argument, such as the item name, the availability flag, or a friend count. Constants leave every call signature and the TrackingManager side untouched. An enum would force a conversion layer and risk changing the names that get sent.

The constants must hold exactly the strings used today. That matters most where the constant name doesn't mirror the string. IMPRESSION_REWARDED stands for "impression_rewarded_video", REWARD_RECEIVED for "video_reward_received", and REWARDED_AVAILABILITY for "video_reward_availability". In other files, FACEBOOK_LOGIN stands for "fb_login" and PRESS_UPDATEGAME_BUTTON for "press_update_button". CLICKED_INTERSTITAL and LOADED_INTERSTITAL are spelled oddly. The reference just has to match the definition, and the value behind it still has to be "clicked_interstitial" and "loaded_interstitial". SaveString.RETENTION_DAY and SaveString.FBUID must equal the old keys, or existing players would lose their stored retention date and Facebook id.

Apart from the name source, nothing in ISMediation changes. Each SendEvent call stays where it is and keeps its order relative to the logging and callbacks. The availability event still sends before the loaded event. isShowVideoRewarded is still set in the opened handler. Because the hunks in the file are independent, the other call sites need the same treatment. That covers MenuLevel, MenuDraw, PopupSettings, PopupReplay, MainMenu, PopupUpdate, LifeInfo, FBManager and ResultMenu. I still need to check the rest of the project for leftover literals passed to SendEvent or OfflineData. ResultMenu's SHOWING_RATE_ONE_TIME already looks like a local constant, and I'll leave it alone.

A test should stub TrackingManager to record event names and parameters. It should then fire each ISMediation handler and assert that the recorded name equals the old literal byte for byte, including the availability parameter "True" or "False". A second check should iterate the public constants and compare each one against a list of the previously shipped strings, so a future rename of a value fails loudly. For save keys, one test should write through OfflineData with the constant and read back under the literal old key, to confirm existing saves are still found.